In the string replace helper, the flag that decides whether to keep replacing is called oneRound, but it is true exactly when replacement may continue. Anyone reading the loop gets the meaning backwards. It should read correctly, with behaviour unchanged.

The helper computes a flag as with.IndexOf(what) == -1. It is true when the replacement text does not contain the search text. The while loop replaces the first occurrence each pass and breaks only when the flag is false. So a true value means "keep looping", which is the opposite of what oneRound suggests. I'm renaming it to canRepeat and updating the comment that refers to it. That way the name, the comment above it and the break condition all say the same thing. The other option, flipping the flag's meaning and its test, touches logic for no gain. A pure rename keeps the semantics identical.

Nothing else uses this local, so no other code has to change. The culture-sensitive IndexOf and the empty-"what" hang the comment describes stay as they are; that needs separate attention. A test should pin down the unchanged behaviour. Replacing "a" with "b" should replace every occurrence. Replacing "a" with "aa" should replace only the first one and return.